Saving an escort-NPC objective stores its return waypoint and its finish message in each other's places. The two values come out crossed, so the escort can head for the wrong spot or show the wrong text. Saving should store each value under its proper field.

SaveEscortNPC reads three values from the current row of myGrid: the description from column 1, _myReturnWP from column 5, and _EscortFinishMsg from column 3. Those column indexes are the wrong way round. Column 3 holds the return waypoint and column 5 holds the finish message, so the two strings get swapped before they go into myVarsList for the objective. The fix is to swap the two indexes. I don't want to rename or move the grid columns, because the code that fills this grid, and probably the loaders that read the same row layout, expect the current column order. Changing the column order would break them.

This same kind of mix-up happened on the Fake page, where columns 17 and 18 were bound to the wrong checkboxes. That is worth checking for the other objective types too. A test should save an escort objective with a distinct waypoint and finish message and check that each one ends up in the right entry of myVarsList. It should also check that both new and existing objectives (bNewObjective) behave the same way.